The device and channel configuration forms should no longer depend on the S7ADIDW library. With that reference gone, the symbol dialog opened from each form must still build and work, receiving the S7A driver object that belongs to the device's channel.

The symbol button handler calls parent.ShowDrvSymbolDialog with the title, device.Channel.DrvObject, the device, and the embedded control's SymbolTable. It currently compiles only because DrvObject's type lines up with the dialog's driver parameter, and the file still imports S7ADIDW. Dropping that import probably leaves DrvObject typed more generally than the S7A driver parameter the dialog expects. So I narrow it at the call site with "as CS7ADrv" rather than changing ShowDrvSymbolDialog's signature, which many forms share. The sibling forms need the same cast wherever they pass DrvObject to ShowDrvSymbolDialog, InitializeData, or a channel constructor.

The edge case is a DrvObject that is not a CS7ADrv. The "as" cast then yields null, and the dialog receives null instead of failing at the cast. That needs a look at how ShowDrvSymbolDialog treats a null driver. A test should confirm the project builds without S7ADIDW, and that clicking the symbol button opens the dialog with the title "device name + DeviceSymbols", the channel's driver, and the current symbol table.